The mobility form test checks the arrival address field and its reset, but nothing checks picking a date from the calendar. I want the test to open the date picker, choose a day next month, validate, and confirm the chosen date is displayed and the calendar closes.

The test currently taps the arrival field's Reset button and asserts the text is empty and AutoCompleteAdress has no CurrentInfo, then ends. The date control next to it, Date/FakeButton, is never exercised, so a regression in the Calendar popup, its month navigation or its validation would go unnoticed. I extend the same test instead of writing a new one because the form is already open and the arrival field already sits beside the date control. The steps are: tap the fake button, find the Calendar under the arrival field's grandparent, go to the next month, tap the 21st cell of DaysGrid, then tap Validate.

The expected date depends on the calendar's layout. The grid starts on Monday, so the first of the month sits at column ((int)DayOfWeek + 6) % 7. The 21st cell is therefore day 20 minus that offset, counted from the first of next month. That offset is never more than 6, so the date always stays inside the month. I compare it, formatted as "dd MMMM yyyy", to the FullDate label. That formatting probably depends on the current culture, the same way the UI does, which is worth checking. I also assert the Calendar is destroyed after validation.